The settings screen's quick help is hard to follow. Its section titles are not bold and do not run in the same order as the tabs. On the Cafe Details tab, the cafe name and address boxes do not line up in one column. Fix both and guard them with a test.

The settings test already checks that Cancel sits left of Submit on the same row before it cancels with CCMForm.isChange set. Nothing checks the quick help. The title labels follow the QH_ plus tab name plus "Title" pattern, for tabs from General through ClientConfiguration, including the misspelled RecieptCustomization, which I must keep as is. Nothing checks the Cafe Details layout either. The fix itself goes in the settings form, probably its designer layout: make each title bold, order the titles top to bottom to match the tabs, and set txtCafeAddress to the same Left as txtCyberCafeName.

In the test I look up the six titles through the existing Find helper. I assert that each one's Font.Bold is true and pass the label name so a failure says which one. I compare the list sorted by Top against the tab order so any reordering fails. I assert the two text boxes share a Left. I place these checks before the cancel click, because after it the form is disposed.